Determining whether a rational function such as (x-1)/(x+2) is linear gives the wrong result. Setting the expression equal to zero simplifies it with the divide-it option, which splits the fraction over the terms of its numerator. The addition simplifier then recombines those pieces over their common denominator, so the split is undone. The split form should survive that simplification so the degree check can see it and report "Not Linear". Purely numeric fractions should still be combined as before.

The addition's simplification step has two places where it puts fractions back together. When both children are fractions with value-equal denominators, it adds the numerators over the common denominator. Separately, CombineFractions is called when a fraction is added and neither child has a variable, or when a left fraction meets a right fraction (possibly negated) and either denominator contains a variable. With DivideIt set, Fraction.DistributeDenominator has just produced x/(x+2) - 1/(x+2), and this code merges it straight back. That undoes the work and breaks the linearity check.

My fix is a single guard: the two fractions may be combined unless the options request DivideIt and the expression contains a Variable. It applies to the same-denominator branch and to the variable-denominator clause of the CombineFractions condition. I leave the numeric clause alone, because it already requires both children to be variable-free. A null options object keeps today's behaviour. Disabling DistributeDenominator instead would hurt its other callers. The other changes make sure this split form does not break roots, critical points or the inverse. A compound term with the variable in its denominator needs to be cleared, and an evaluation that comes out undefined needs to flag it. Tests should pin down "Not Linear" for (x-1)/(x+2), "x=1" for its roots, "No critical points found", and the inverse (1+2x)/(1-x).